The script options of a project (width, loop and the rest) cannot be changed anywhere in the main window. The editor only has the Edit, Crop and Watermark tabs, so these settings stay at whatever the project starts with. Users need a "Script" tab where they can edit them, and the edits must be saved with the project. They also want to save a set of options under a name with "Save preset" and load it into any other project later, even after restarting the app. Saving again under an existing name should replace the earlier preset.

Right now the form's tab control holds three pages: editTabPage, cropTabPage and watermarkTabPage. Each has hand-placed controls that feed image operations. No control is bound to the project's ScriptDetails. It is probably serialized with the project already, because reopening a .vps file should bring it back. The only thing missing is a way for the user to change it, plus some way to reuse a good set of values across projects.

I'm adding a fourth page, scriptTabPage, with the text "Script", to the tab control. It holds four controls. scriptPropertyGrid sits at the top, at 3,3 and 326 by 300, with its toolbar hidden. Under it go presetNameTextBox and a savePresetButton labelled "Save preset". Below those is presetsListBox, 310 by 60 with IntegralHeight off so it keeps that exact height.

I'm using a PropertyGrid instead of copying the watermark tab's style of one NumericUpDown per field. The grid shows whatever public properties ScriptOptions has. If an option is added later, no designer work is needed and there's no event handler per field. The page gets the usual SuspendLayout, ResumeLayout and PerformLayout calls, field declarations, and Click and SelectedIndexChanged wiring to savePresetButton_Click and presetsListBox_SelectedIndexChanged.

The code-behind does the real work. The grid's SelectedObject is set to Project.ScriptDetails wherever a project is shown, so creating or opening a project rebinds it. Presets are kept as a list loaded in the constructor from a file in the default projects folder under the user's Personal folder. The list box is filled with their names. Saving drops any preset with the same name, adds a new one, creates the folder if needed, rewrites the file, and rebuilds the list box from that list. That rebuild keeps list box indices in line with the list, which matters because selection looks a preset up by index.

The important edge case is aliasing. A preset has to store a copy of the options, not the live object, or further edits in the grid would silently change the saved preset. Going the other way, loading a preset must give the project its own copy. Then editing afterwards doesn't change the stored preset, and the grid must be rebound to the new ScriptDetails instance. I make the copy by writing to XmlSerializer and reading back, which matches how the presets are persisted anyway. An empty name is ignored. A SelectedIndexChanged that fires with index -1, as it will when items are cleared, is skipped.

Tests should pin down the following:
- Values edited through the grid survive SaveProject and OpenProject.
- A preset saved in one form appears in a freshly constructed form, which stands in for a restart.
- Saving twice under one name leaves a single entry holding the later values.
- A change made after saving does not leak into the preset.
- Selecting the preset sets Project.ScriptDetails.
- The grid then shows that same instance.

One caveat is that these tests touch the real presets file in the user's folder. They probably need a look to keep them from leaving state behind.